The migration code no longer builds after the switch to the remote-control component's program model. The old program type it relied on, and the helper that sets default slider values, have gone. Restore compilation so migrated telecare programs still get default slider values before they are cached in AppStatus.

In the migrator, the telecare path calls RtProgramExtns.SetDefaultSliderValues on hearingDeviceDataWrapper.HearingDevicePrograms. Then it stores the list in _appStatus.telecareProgramList and applies the product data settings. The program model now comes from Component.RemoteControl.Models.Program, and AppStatus's telecareProgramList is typed as IList of that type. The old RtProgram type no longer resolves, and RtProgramExtns is no longer the place for the slider defaults. I add a using alias that maps RtProgram to Component.RemoteControl.Models.Program, the same way several sibling files do. That lets existing references to RtProgram in this file keep compiling without renaming each one.

I call DRALADEX.Core.RemoteControl.ProgramExtensions.SetDefaultSliderValues with the fully qualified name. That avoids pulling the whole namespace in beside the alias and risking ambiguity. The order matters. Defaults must be applied before the list is cached, because the acoustic path later saves that cache. I probably also need to check that HearingDevicePrograms now has the new Program type. A test should confirm the cached programs carry the default slider values.